The on-hand quantity lookup in Kf_NowQuantity, filtered by warehouse and a list of material codes, breaks when a material code contains an apostrophe, because the list goes into the SQL text as-is. The lookup should return correct quantities for any material code.

Right now the command text carries both placeholders, {'WareHouseCode'} and ({MatInCode}), and a single ReplaceSqlCommandText.RowReplace call fills both from InOperation/InParameter. The MatInCode value is a ready-made ('a','b') list that goes into the IN clause unchanged, so a quote inside a code closes the literal early and the statement fails or matches the wrong rows. Kf_Move already has BuildQuotedInList, which takes a list in that form and rebuilds it with the quotes escaped. It is private, and the same query appears in Kf_Move and in several other business-rule files, so I will make it internal and reuse it instead of adding a second copy.

Here I cut the template off just after "in ". RowReplace still fills the warehouse part. I run RowReplace separately on "({MatInCode})" to get the raw list and append BuildQuotedInList's result. The helper has its own handling for input shorter than 2 characters or not wrapped in parentheses, and I still need to check what it returns in that case. A test should cover a code containing an apostrophe, several codes, and the warehouse filter still being applied.